Static readonly fields in the FolderProtect code carry a "g_" prefix, which suggests a global variable, while they are really class-level statics. The static fields should follow the project's "s_" convention, so that naming is consistent and a field's scope is clear from its name.

Today the invalid-name character array for secure drives is declared as g_VDSInvalidNameChars. It is a private static readonly field holding the characters backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. The name validation that returns msg_vds_name_invalid reads it through IndexOfAny, and the txtCreateName_KeyPress handler reads it to block typed characters. The predefined-folders table, g_PreDefinedFolders, has the same prefix problem and is used when the PreDefinedFolder table is seeded. The "g_" prefix misstates what these fields are, so I rename both to "s_".

This is a pure rename with no change in behaviour. The contents, the modifiers and every check stay as they are. The KeyPress handler lives in a separate file but refers to the same field, probably through a partial class, so it has to be renamed at the same time or the build breaks. I should also search the project for any other "g_" references to these two fields. No new test is needed beyond a successful build. Existing name-validation and seeding behaviour should stay unchanged.